When I add a station from the main screen's add-station action right after a station or preview ends, the instrument may still be busy for a moment, and the add does not go through properly. The add should wait briefly for the instrument to be released, as the station dialog's Add end edge already does.

StationaryAddStation, an async void handler, goes straight to checking that the view model's data session is a StationaryDataSessionModel in data collection, then carries on with the add. A station or preview that just ended can hold the instrument a little longer, and AppLogicContext.Connection.ConnectionDriver still reports IsSamplingOrUtilitiesOperationInProgress. Per the comment I'm writing, the dialog's Add end edge already copes by waiting up to 3 seconds for the instrument to be released, so I do the same here. I poll that flag with a 20 ms Task.Delay until it clears or the deadline passes. A null driver counts as not busy. Since the handler is async void, awaiting keeps the UI responsive. After the timeout it proceeds anyway and does not block forever.

The wait comes before the session check, so the session is read after the wait, when it is current. The app-logic test drives the add-station flow through the station dialog's screen model and waits for the driver before each station, which mirrors this.